The generated-style Read routines in the DTOSerializer partial class are noisy. Almost every scalar field is read into a throwaway local, often with an unclear type spelling like `uint32` or names like `num2`, `num__1` or `val0`, and then copied straight onto the message on the next line. The pattern repeats across many messages and files, which makes the serializers hard to scan and review. I want each field assignment written as a single direct store from the reader. Deserialization behaviour must stay exactly as it is: field order, overwrite rules, default instances and extension-data handling.

In this file, each Read method loops over field numbers. Every case first makes sure `instance` exists, creating it and calling `ProtoReader.NoteObject` if it is still null. It then reads the value with `source.ReadUInt32()` into a local such as `win`, `begin`, `end`, `rank`, `week`, `seat` or `skillId`, and assigns that local to the matching field. The local is used exactly once, immediately. It exists only as an intermediate step and adds nothing.

The type spelling on those locals is `uint32`. That is not a built-in C# keyword, so whether it compiles probably depends on an alias somewhere in the project. That still needs a look, but it is a fragile thing to lean on. The sibling files use yet other forms for the same idea: `var`, `uint`, `bool`, and names like `num2`, `num__1` and `val0`. Collapsing each pair into a direct assignment, for example `instance.win = source.ReadUInt32();`, removes the type spelling entirely. It makes the same case look identical no matter which file it sits in.

I considered normalizing the locals instead, always `uint` with a meaningful name. That keeps two lines where one says the same thing, and it leaves room for the names to drift again. Inlining is the smaller, clearer form, so I apply it to every such read in this file. That covers RspInvitePVPCmd, the three rank-list client commands, ReqBattleScoreRankClientCmd, ReqKickMemberCmd and SendClearSkillCoolTimeCmd. I apply it the same way to the other serializer files, including the `ReadInt32` and `ReadBoolean` cases and the `AppendBytes` case. In the `AppendBytes` case the old value is passed in directly and the null check on the result stays.

On semantics, the order of evaluation does not change. The null check and `NoteObject` still run before the read. The read still happens before the store, and the target field is on an instance that is already non-null by that point. A repeated field still overwrites the earlier value, as the existing comment on field 3 of RspInvitePVPCmd says. Other cases are untouched: unknown fields still fall through to their existing handling, and a message with no fields still ends up as a default-valued object through the trailing `instance == null` path. Field types need to match what `ReadUInt32` returns. They already accepted the local without a cast, so that holds.

For `AppendBytes`, `obj.name` is read before the call in both forms. If the call returns null, the previous name is kept exactly as before. Nothing else in the methods depends on the removed locals, so no other code needs to change. The `skillId` local was the only camel-cased variant here, and its field `skill_id` keeps its name.

A test should pin down that behaviour is unchanged. For each affected message, it should serialize values and read them back. That includes values above `int.MaxValue` for the unsigned fields, to catch any accidental sign handling. It should check that a field appearing twice keeps the last value. It should check that an empty stream yields a non-null instance with default fields. It should also check that an unknown field survives a read-then-write round trip. For the `name` bytes field, a repeated field 1 should still concatenate its pieces.